Several connector methods on EdgeSharedLibraryConnector are named as if they were boolean checks, for example isGlobalEMGTriggerActiveAsync. In fact they simply fetch a value from the shared library. Rename them so callers can tell what each one returns and which library call it wraps.

Right now isGlobalEMGTriggerActiveAsync, isGlobalGripFlags8Async and isGlobalReturnIdleGripAsync each return whatever libInstance.getGlobalEMGTrigger, getGlobalGripFlags8 or getGlobalIdleReturnGrip hands back, typed as dynamic. They are plain getters. The "is" prefix suggests a bool that the code never produces. isGlobalReturnIdleGripAsync also swaps the word order of the library's "IdleReturn". The fix is to name each wrapper after the library call it makes, in the get…Async form: getGlobalEMGTriggerAsync, getGlobalGripFlags8Async and getGlobalIdleReturnGripAsync. This matches the pattern being applied in the other connector partials. The bodies and the return types stay as they are.

The class implements ISharedLibraryInterface, so the interface declarations probably have to be renamed in step, along with every caller. Otherwise the build breaks. I still need to check whether any of these are reached by reflection or by string name, since the compiler would not catch those. A test should call each renamed method against a stubbed library and confirm that it reaches the matching lib function and passes its result through unchanged.